In the set tree, dragging more than one item onto a set goes wrong when the selection holds sets rather than fonts. This happens, for example, when several sets are dragged from one of the other set lists. The drag-over handler assumes every dragged item is a font and breaks on the cast. Such drops should simply be refused, with the "no drop" cursor, while multi-font drops keep working as before.

When more than one item is selected, the drag-over code in this behavior takes `dropIndicationDetails.CurrentDraggedItem` as an `ObservableCollection<object>` and runs `Cast<FaFont>()` over it. That works while the payload is all fonts. Sets can also be dragged from the other set lists, though, and they arrive as `FaFontSet` objects. The cast then throws instead of the drop being refused. The check right after it already sets `e.Effects = DragDropEffects.None` when there is no destination `ItemsSource` or when any font is a Sky, system or Typekit font. So the natural fix is to feed that same refusal path rather than add a separate guard.

I'll switch to `OfType<FaFont>()` so non-font items are dropped out quietly. I'll also add `!fonts.Any()` to the refusal condition, so a selection with no fonts at all cannot be dropped. One edge case remains: a mixed selection of fonts and sets would still go through with only its fonts. That seems acceptable, but it's worth a look at what the drop handler does with the same payload. The drop side probably casts the same way and needs a matching check. While here, I'll move the service locator `using` to `CommonServiceLocator` and drop the unused `Telerik.Windows.DragDrop.Behaviors` import, in line with the other files. A test should show that dragging several sets onto a set node gives `DragDropEffects.None` without throwing. It should also show that several ordinary fonts are still accepted, and that any Sky, system or Typekit font in the selection still blocks the drop.